Recorded datasets cannot be kept in the application database yet, so nothing can be reopened later and there is nothing to attach electronic signatures to. I want to save a whole downloaded dataset together with its logger serial, model and the time span it covers, and to load it back by id. I also want users to sign a saved dataset with the meaning of the signature, list those signatures in the order they were made, and be able to turn signing off for a dataset. There is also a problem with where the database file is found: it should be located next to the application's own assembly and not wherever the hosting process's base directory happens to be, so that tests and other hosts open the same file.

At the moment the Db class keeps a single SQLite file with three tables: config, logs and users. They are created through the Schema string using CREATE TABLE IF NOT EXISTS. There is no place to store a recorded dataset, which means the electronic-signature workflow has no record to point at. FileName is built from AppDomain.CurrentDomain.BaseDirectory. When the code runs under a test runner or any other host, that directory belongs to the host and not to this assembly, so the database file can end up in an unexpected place. I plan to build the path from Path.GetDirectoryName(typeof(Db).Assembly.Location) so the file always sits beside the assembly.

Storage comes first. I'm adding two tables to Schema. The datasets table holds serial, model, first_time, last_time, saved_at, a sign_disabled flag, and the serialized Parameters as a BLOB. The signs table holds dataset_id, username, fullname, meaning and time. Since the schema already relies on IF NOT EXISTS, existing databases get the new tables on their next open and need no migration. I'm storing the whole object through p.ToBytes() and Parameters.FromBytes rather than splitting RecordDT into rows. The signature dialog and the viewers need the full object back anyway, and a blob avoids keeping a second schema that mirrors Parameters. The serial, model and time bounds are duplicated into their own columns so that a list of saved data can be shown without deserializing each blob.

SaveData reads the first and last rows' "Time" from RecordDT. If there are no rows, both bounds are null, so an empty dataset still saves. The insert and SELECT last_insert_rowid() run in a single Scalar call, which returns the new id to the caller. Any exception becomes -1, the same way the other methods report failure instead of throwing into the UI. GetData returns null when the id is unknown.

For signing, CanParametersSign counts rows matching the id with sign_disabled = 0. That gives false both for an unknown id and for a disabled one, which is all the UI needs to decide whether to offer signing. DisableParametersSign and AddSignInfo return whether a row was affected. The SignData dialog depends on this to choose between DialogResult.OK and Abort. AddSignInfo does not itself verify that the dataset exists or still allows signing, so callers probably need to check CanParametersSign first. GetAllSignInfos orders by the autoincrement id, which gives signing order even if two signatures share a timestamp, and then numbers them from 1 into Index. That number is probably used in the report. The import of System.Data is there for DataRowCollection.

Other parts of the project have to follow. The SignInfo model needs settable Username, Fullname, Meaning, Time and Index. Parameters needs ToBytes/FromBytes. The dialogs and the export code call into these methods. Moving FileName could leave an already-deployed database in the old base directory. In a normal desktop install the two directories are the same, so that is probably fine, but I still need to look at it.

Tests should cover several things. A save followed by GetData should return equal serial, model and record count. An empty RecordDT should still give an id. CanParametersSign should be true after saving, false after DisableParametersSign, and false for an id that does not exist. Two AddSignInfo calls should come back from GetAllSignInfos in insertion order with Index 1 and 2.